The login sequence stops after loading the user's main quest data. It never fetches the user's stage data, so a session starts without stage progress. The sequence should also load stage data and accept only an "ok" answer for that step, as the dev login does.

Right now the login runs a fixed array of enumerators, from server.kye through server.load_user_quest_main_req. It pairs each with an entry in a parallel accepted array, and the comment says these are the answers the dev login accepts. The loop goes over steps.Length and clears result before each step. Stage data is never requested, so anything downstream that expects stage progress after login has nothing to work with.

The simplest fix is to add server.load_user_stage_req(result) as a new final step and add a matching accepted entry of just "ok". The two arrays are indexed together, so their lengths and order have to stay in step. Getting that wrong would check a step against the wrong answers or run past the end. The stage request probably comes after the quest request because it may depend on it, but I still need to check that. I also need to check whether load_user_stage_req already exists on the server type, or has to be written, along with whatever parses its response. A test should show that login now makes the stage request last, that it succeeds on "ok", and that it fails on any other answer.